When values are written to the device stream, numbers are formatted with the current culture. On a machine using a comma as the decimal separator, a pose like x=1.5 goes out as "1,5", and the receiver misreads it. The wire format should always use a dot, whatever the host locale.

In this file's stream-writing method, the pose string is built with String.Format as "(x:y:theta)", or as six fields when SupportsRWC is set. No format provider is passed, so the doubles pick up the thread's current culture. The existing comment even says the decimal separator can vary. The colon delimiter and the parentheses are protocol syntax. The number text is not a display concern, so it should not depend on the locale. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls and to update the comment so it says the separator is always a dot.

I don't want to switch the current thread's culture around the write. That has side effects and could leak. The same fault probably exists in the other value types that format or parse numbers, including the Convert.To* parsing paths, so those need the same treatment. A test should set a culture such as de-DE and assert that 1.5 and 2 with theta 90 serialize as "(1.5:2:90)". It should check the RWC variant the same way.